When a page is shown right away, for example when the Newsstand goes straight to the games screen on return from a game, its Show can run before this page's Start and its optimizer's Start. The enabled rendering components then get turned back off. Showing a page should always leave it visible, whatever order startup runs in.

Today Show calls pageOptimizer.EnableRenderingComponents at once, then starts a coroutine that waits 0.1 s before firing the enter trigger. If Show runs before Start, which can happen because the Newsstand is moving ShowGamesScreen out of Start and into the earlier init path, the optimizer's own Start probably disables the rendering components afterward and undoes the enable. The page then plays its enter animation with nothing drawn.

I'll move the enable call into StartShowAnim, after the wait and just before animator.SetTrigger. By then both Starts have run, so nothing overrides it, and the components still come on together with the enter trigger. Enabling them twice (once now, once later) would also work, but a single call is cleaner and matches the comment. The null check on pageOptimizer stays. A test should call Show before the first frame and check that the rendering components are enabled when the enter trigger fires.